The shared helper class in the game is buried in defensive checks that hide mistakes instead of showing them. A missing pool prefab, a null root passed for actor lookup, or a loading-screen prefab that cannot be found each get logged and skipped or worked around. A missing loading screen even makes LoadLevel load the scene straight away with no screen. The result is long helpers and setup errors that go unnoticed. I want these helpers cut back to their plain behaviour, so a broken setup fails where it happens, and I want their comments brought in line with that behaviour.

Most helpers in SharedData start by guarding their inputs. Spawn checks for a null InPrefab, logs an error naming the pool, and returns null. GetAllChildActors returns an empty list when InRoot is null. Both Instance overloads log a warning and return null for a null object. LoadLevel calls SetLoading and then, if m_loadingScreen is still null, calls Application.LoadLevel directly. SetLoading loads LoadingScreenResource, checks that it is a GameObject carrying UI_Loading, and logs an error and returns if it is not. Only after that does it instantiate the prefab and take the component.

The problem is that each of these guards turns a configuration mistake into a log line and a quiet fallback. The worst one is in LoadLevel. A broken loading-screen prefab does not stop anything there. The scene loads without the screen, so the fault is easy to miss. Spawn returning null just moves the failure to whichever caller uses the result. I would rather these helpers do their one job and let a bad prefab, path or root raise an exception at the point of use. The same trimming is happening in SaveLoadManager, TransformExtensions and UI_Hud, so this class should match them.

The new code is short. Spawn hands straight to PoolManager.Pools[InPool].Spawn. I still need to check what that pool does with a null prefab. GetAllChildActors loses its null guard, so a null InRoot throws on GetComponents when InIncludeRoot is set. It probably throws on the child walk otherwise. I keep null tolerance in Instance as a one-line conditional with no warning, because SetLoading depends on it. SetLoading becomes a single statement inside "if m_loadingScreen is null". It casts Instance(Load(LoadingScreenResource)) to GameObject and takes UI_Loading from it. LoadLevel stores the scene in Core.StatManager.Scene and calls SetLoading, nothing more. The doc comments must stop promising the removed behaviour. Spawn's comment drops "null without a prefab". LoadLevel's comment drops the immediate-load fallback. I also drop the thin comments on the second Instance overload, Load and Unload.

Edge cases follow from the cast. If the resource is missing, Instance returns null, the cast lets null through, and GetComponent throws a NullReferenceException. If the resource is not a GameObject, the cast throws. If the prefab lacks UI_Loading, m_loadingScreen stays null. In that case LoadLevel sets the scene name and nothing loads it. A later SetLoading call then creates another instance. That is a setup error I accept surfacing, but it fails less loudly than the other two. Callers of GetAllChildActors and Spawn that might pass null still need a look, since they lose the soft fallback.

A test should pin down three things. LoadLevel records the scene in StatManager.Scene. It creates exactly one loading screen, including when SetLoading has already been called. A missing LoadingScreenResource raises an exception instead of loading the scene directly. Tests for Instance with a null argument should expect null without a warning.